The ready-state enumeration shared by the assigned units now calls its success value `Ok` and its not-ready value `None`. This assigned unit (AU4x4123) still uses the old names, `Ready` and `NotReady`, so it no longer builds alongside the sibling units that are moving to the new names.

The unit should use the new names everywhere it compares or returns a ready state. Its PreInit, PreTest, Test and TestComplete phases must behave exactly as they do today. Only the member names change.

This unit leans on `AssignedUnit.ReadyState.EnuReadyState` throughout. PreInit returns early when `IsValidApplication` gives anything other than `Ready`. PreTest chains `CommonTasks`, then `Activate`, then `IsInEditMode`, then `IsWorkBookHide`, and returns the first result that is not `Ready`. Test builds a new `ReadyState` with `Ready` on every exit path, both the three failure branches that set a zero score and the final well-done path. TestComplete gates several steps on `Ready`, and it makes an extra attempt through `CloseAllFilesInJalralorFolders` only when `CommonTasks` reports `NotReady`.

The need is a naming change in the shared enumeration. The success member is now `Ok`, and the not-ready member is now `None`. The sibling units AU4x4816, AU4x4108 and AU4x4509 are being moved to `Ok` in the same way, so this one has to follow or it stops compiling. I am keeping this to a straight substitution. I could add an `IsOk`-style helper on `ReadyState`, or compare through a local alias. Either would be a wider refactor that the siblings aren't doing, and it would make this unit look different from the rest for no gain. Every `<> Ready` check becomes `<> Ok`. Every `New ReadyState(Ready)` becomes `New ReadyState(Ok)`. The single `= NotReady` test in TestComplete becomes `= None`.

That last one is the mapping I need to be careful with. A member called `None` often sits at the zero default of an enum. If it does, a `ReadyState` that was never set would now fall into the file-closing retry, where before it fell through to the plain return. I still need to check the enum definition to confirm that `None` is the intended successor of `NotReady` and not a separate "unset" value. If it isn't, the retry branch would change meaning without any error. The sibling files I'm aligning with only show the `Ok` substitution, so I can't lean on them for `None`.

Nothing else in the control flow should move. The early returns, the `FinTrace` calls, the score and message assignments, and the order of checks in PreTest and TestComplete all stay as they are. The inline comments still talk about "Ready" and "NotReady" in prose, for example the note that only NotReady gets the close attempt and that a successful close leaves Ready in `oReadyState`. They still describe the right behaviour, but they should probably be brought into line with the new names so nobody searches for a member that no longer exists. Elsewhere, any other code that constructs or compares these states by the old names will also need the rename. I should search the whole project for `EnuReadyState.Ready` and `EnuReadyState.NotReady` rather than rely on the files I happen to be editing.

For edge cases, the TestComplete retry path matters most. When `CommonTasks` is not ok and the state is the not-ready one, the close is attempted. If that close comes back ok, the method falls through and returns that ok state straight away. It skips edit-mode, `CloseOtherFiles`, `RestoreParamUser` and `MyBase.TestComplete`. That stays the same. Any other non-ok state from `CommonTasks` is returned directly.

A test should pin down the following:
- PreTest returns the first non-`Ok` result as is, and in the same order as now.
- Each of the three failure branches in Test returns `Ok` with score 0 and its own `Html_Response_*` message.
- The success path in Test returns `Ok` with score 100.
- In TestComplete, a `None` result from `CommonTasks` triggers exactly one extra close attempt, and any other non-`Ok` value does not.

Beyond that, a clean build of the solution is the main proof that no old member name remains.